The report-building code in the main view model is hard to follow because its names mislead. The variable called licensePlate actually holds the trailer's plate, while the vehicle's plate sits in something called appliedState. The lines read from both plate files are stored under a name that suggests square metadata. Other locals are cryptic abbreviations, and there is an unused local in the chips-wood-on-vehicle branch. The same cryptic style appears in the measures view model. I want readable, accurate names and no dead code, so the next person doesn't misread which plate goes where. The generated report must stay byte-for-byte the same.

The vehicle report method loads three HTML templates. It expands the data template once per stack into a list called dHtml and joins the rows with newlines. It builds a two-element list called fHtml from the footer template. It then looks at RoundWoodOnVehicleView.MeasurementDir. From the directory name, with underscores turned back into colons, it tries to parse the measurement date into margDate. It reads the first line of the license plate file into appliedState and the first line of the trailer plate file into licensePlate. Both files are read with code page 1251, and both reads use a local called squareMetaData. Finally, #3 is filled from appliedState and #7 from licensePlate.

The output is correct today: the vehicle plate lands in #3 and the trailer plate in #7. The problem is purely in the names. Anyone reading licensePlate would reasonably assume it is the vehicle's number, and "fixing" that by swapping the placeholders would put the plates in the wrong slots. That is the real hazard I want to remove. The other names are just noise: dHtml, fHtml, margDate, squareMetaData and the dialog variable w in OpenAbout. There is also `var viewModel = ChipsWoodOnVehicleView;` in the ChipsWoodOnVehicle case, which is assigned and never used.

I could keep the old variables and only reorder the replacements, or swap the values instead of the names. Either choice changes what ends up in the report. So I rename the variables rather than touch the template mapping. The value from LicensePlateFileName goes into licensePlate, and the value from TrailerPlateFileName goes into trailerPlate. The replacement chain then becomes #3 to licensePlate and #7 to trailerPlate, which is the same data in the same slots as now. Renaming the declaration alone is not enough. The assignment inside each file-read block and each use in the replacement chain have to move together, or a plate silently ends up empty. The other renames are straightforward: dataRows, footerParts, parsedDate, a shared plateLines local in each block, and aboutView. The unused local in the chips-wood case simply goes, leaving the case with only its break.

The behaviour in the edge cases has to stay exactly as it is. If the directory is null, both plates stay empty strings and the date stays DateTime.Now. If a plate file is missing or has no lines, its plate stays empty because of the File.Exists and Any() guards. If parsing the date fails, measurementDate keeps its default. The empty-list guards before both Aggregate calls stay in place, so Aggregate is never called on an empty sequence. None of these conditions change; only the identifiers inside them do.

The measures view model has the same cryptic style. Its rowinx in the stack-scheme mouse-down handler becomes rowIndex, and selinx in the update method becomes selectedIndex. The bounds check against Measures.Count and the early return on a negative index stay exactly as they are. I will also check whether anything else refers to these locals, though as method-scoped variables they probably have no outside users.

A test should pin the report output. Given a measurement directory with a known date-formatted name and plate and trailer files with distinct first lines, #3 should contain the vehicle plate and #7 the trailer plate. A second case with the files absent should leave both empty. Comparing the generated Report.html from before and after the rename for the same input is the clearest check.